Complex win line points are handled with a coordinate type that forces explicit float conversions whenever the line data is interpolated. We want point coordinates kept as floats so inserting a point yields the same interpolated Y without precision loss or clutter from repeated conversions.

When a new point is inserted, the code finds the first existing point whose X is at least the new X. It takes that neighbour's Y. If the X values differ by integer truncation and the point is not first, it interpolates Y linearly between the previous and next points using xDiff. Every read of Point.X and Point.Y outside the (int) same-X comparison is wrapped in a (float) cast. That implies the point type currently exposes non-float coordinates. I am moving the point storage to float coordinates, which probably happens in the data item or point type elsewhere. Once that is done, these casts are redundant and I can drop them instead of leaving conversions that hide the real type.

The (int) truncation in the same-X comparison stays as it is. Other places that build or read these points probably need a look for leftover casts or mismatched types.

A test should pin down the documented example. With prev (0,10), next (100,30) and X 25, the new Y is 15. It should also check that an equal X, or insertion before the first point, takes the neighbour's Y.